The VIP nights open without any tutorial, even though the lightening mode's torch prefab carries its own. Players get no explanation of the VIP goal. The VIP nights should tell of the VIP once, and a night that has already shown it should not repeat it.

The scene-building code for the VIP winning condition creates the VIP and his waypoints, and in DefendVip2 the tables also give the farmers a route. Nothing in that scene carries a tutorial, so the WiningCondition_DefendVip talk never appears. The tutorial for the lightening mode lives on the torch prefab. For the VIP nights I follow the same pattern and place a VipModeTutorialFlow object next to the VIP, using the same Obj lookup the scene already uses for its waypoints. That seems simpler than teaching WiningConditionManager to start talks itself. I also update the header comment so it says the VIP nights hold their own tutorial.

Because the talk stops the game, LoadNight should also accept the talk box's button appearing as a point where loading is finished, not only the INGAME page. The VIP condition tests then need to close the talk before stepping until the night is won. A test should pin down the "once" rule: answer the talk on night 17, load night 16, run for a second, and expect no talk.